In createShortcut, the shortcut file name is copied into a local variable named shortcutAddress that is used only once, passed straight to CreateShortcut. This is noise. The method should read plainly, use the parameter directly, and behave exactly as it does now.

Right now createShortcut builds a WshShellClass, assigns shortcutFileName to a local shortcutAddress, and passes that local to CreateShortcut. It then sets TargetPath and Description and calls Save. The local gains nothing. It is never changed, never checked and never read again, and its name hints that some address logic once happened or was planned there. I want to pass shortcutFileName straight into CreateShortcut and drop the local. That keeps the behaviour identical, since the same string reaches the same call.

I am not adding path handling, such as making the name absolute or checking its extension. That would change behaviour and is outside this cleanup. No other files are changing, so nothing here depends on them. There is no new edge case, because callers still get the same shortcut. A test, if one is practical given the COM dependency, should check that a shortcut is written at the given file name with the expected target and description.